Requests still queued in the request manager disappear when the phone loses its connection. When network access comes back, those requests never run. With twelve requests submitted and only ten running at once, the two that wait are lost if the connection drops and returns in the meantime. Every queued request should run exactly once after connectivity returns, with none lost and none sent twice.

In the manager, the enqueue block links to the execute action only when a request is Waiting and Connectivity.NetworkAccess is Internet. Everything else goes to a NullTarget. A Waiting request that reaches that link while the phone is offline is therefore silently discarded. My plan is to add a second link, just ahead of the NullTarget, that catches Waiting requests and stores them by ID in a concurrent dictionary. A later step can then resubmit them once access is back, rather than trying to recover them some other way. Keying by ID means a request that is stored twice still runs only once. The history lookup for already-executed blocking requests can race with the unlock that happens when requests complete. I want that lookup and the decision between Waiting and Blocked serialised under one lock, so a blocked request cannot miss its unlock.

The test submits twelve requests to the "parent" endpoint. It waits until ten have been logged, then toggles network access off and back on. It awaits all the results, pauses, and asserts exactly twelve ">parent" entries. That count checks both that nothing is lost and that nothing is duplicated. The test switches the phone's network, so it goes in the "Login" collection to avoid running beside the login tests.